When a player claims a star-count reward in the Devil Trial, the whole trial manager object gets destroyed instead of just the reward item, so the trial UI breaks. Only the claimed reward's entry should disappear, and the reward display should refresh once new trial info arrives.

In the reward-claim branches of DevilTrialManager, once tztrialStru.currentStarsNum reaches 3, 15 or 30, the code sends command 4370 with index 1, 2 or 3 and then calls Destroy(gameObject). That removes the manager's own GameObject, not the reward entry the player clicked. That is the cause: the manager, and whatever getInstance() returns afterwards, probably goes away. The entry being handled is held in bufferobj, so destroying that instead removes just the claimed reward and keeps the manager alive.

Destroying only the entry is not enough on its own. The remaining reward state should match what the server sends back, so in SocketReceive, after SaveTrialInfo stores the 14 values, I also call UpdateSMSLInfo() to redraw it. I still need to check that bufferobj always refers to the clicked item in all three branches. A test should claim each tier, then check that the manager survives and the reward list refreshes.